The contour-line dialog (isoipsis) still reaches the CAD program and reports problems through its own older calls: a separate CAD-application object for selection, DXF loading and unloading, and its own message helper for user notices. The forms around it are moving to one shared way of talking to CAD and one shared way of showing messages. This dialog should behave the same for the user, but go through the shared path. That way connection, DXF import and messages work the same everywhere, and there is only one place to fix them.

Right now the dialog calls cadApplication directly. CadSelectEntities decides whether the user can select in CAD, CADOpenLispPlotFileWait loads the generated DXF, and unloadCadApp runs from Button4_Click. Every notice goes through Textbox_print_General1, including the "Αδύνατη η κατασκευή Επιφάνειας" message and the generic textbox_print_minimenu_general message. Other forms in the project are moving to cadCommands (connect2Cad, LoadDxfTodWG_File, unloadCadApp) and ShowMessage. This dialog should follow them, so the CAD wrapper does not split into two parallel paths.

I keep the control flow as it is and only swap the calls. The dialog still hides before connecting. If the connection returns False, it shows the message, shows itself again and exits. The short Thread.Sleep before loading the DXF stays. A failed load still closes the dialog after showing the generic message. The catch in Button4_Click still swallows a failed unload. There is one change in meaning to watch. CadSelectEntities was described as checking whether selection is active, while connect2Cad only reports whether a connection exists. I should check that connect2Cad covers the hidden-dialog case, where the user cancels or CAD is not reachable, and that it returns False instead of throwing there.

ShowMessage takes the same two string arguments, text and caption, so the calls map one to one. I still need to confirm that the message variables used here, such as textbox_print_minimenu_general, are still defined and in scope wherever the shared helpers live. A test should pin down three things. When connect2Cad is False, the dialog shows one message and reappears. When LoadDxfTodWG_File throws, the dialog shows the message and closes. When the surface cannot be built, it shows the Greek message and closes.